In the calibration dialog, the delay length and delay time fields are linked: changing one recalculates the other. The sync currently goes through a heavier update path than needed, which probably disturbs the fields while the user edits. The other field should just quietly take the converted value.

When the user edits delay length, the handler converts it to a delay time and compares, in default units, against what DialogProperties[DELAY_TIME] already holds. The delay time case does the same toward DELAY_LENGTH. If the values differ, it writes the normalized value back through SetAndUpdateProperty. The comment says the mirrored handler then fires again and stops once the converted values match. I need to check what SetAndUpdateProperty does beyond assigning. It probably also refreshes the displayed text or raises extra update notifications. That would make the dependent field's display get rewritten during the round trip, and it could also disturb the field the user is typing in.

The fix is to assign through the plain Property setter in both branches. The setter should still raise the change that drives the mirrored handler, so the two fields stay in sync. The equality guard still ends the round trip. I should confirm that the plain setter does notify. A test should edit length and check that time takes the converted value, then do the reverse. It should also check that the handlers settle after one exchange and that the field being edited keeps the user's input.